Several Blacklight helper classes have names that say nothing about what they do. ToolbarDictionary maps device types to their handlers, AspectLoader applies TDM configurations per card, TextFileSerializer registers port channels, SolutionInvoker retrieves a port's MADI inputs and outputs, and WindowStream builds TDM layouts. The names mislead anyone reading the port driver and factory code. Each class should carry a name that matches its job, with no change in behaviour.

PrimaryBlacklightPortDriver takes its device-type lookup as a ToolbarDictionary, keeps it in _deviceTypeDictionary, and in UpdateDriver opens an AspectLoader in a using block around FormatDevice. Neither name tells a reader what happens there. The doc comments on those classes already say what they are: a MEF-exported map from BlacklightDeviceType to IHandlesBlacklightDeviceType, and a helper that applies TDM configurations on a card basis. So I name them BlacklightDeviceTypeHandlers and TdmConfigurator. For the same reason TextFileSerializer becomes BlacklightPortsRegistrar, SolutionInvoker becomes BlacklightPortChannels, and WindowStream becomes TdmLayoutFactory. I keep this a pure rename. Constructor arguments, disposal order, the ImportingConstructor and ImportMany attributes, and the Shared creation policy all stay as they are, so MEF composition still resolves the same parts.

I also leave the field and parameter names deviceTypeDictionary, _mainDictionary and _fileSerializer alone for now, to keep the change small. Changing them would be a natural follow-up. Beyond this file, BlacklightPortFactory has to take the new types, and the renamed classes' own files move. Any other references to the old names, including reflection or string-based lookups, still need a search. There is no new logic to test, so the build plus the existing composition and port-registration tests should be enough. It is worth checking that the container still builds BlacklightPortFactory and that a duplicate device-type handler still makes composition fail.